In the Darts component, a few local variables have names that tell a reader nothing about what they hold. The catch-distance threshold is called `disNojisye`, the flash effect's animation is `efa`, and the random index that picks the hero attack sound is `a`. The comments next to them already explain what each one means, but the names do not. I'd like these locals renamed so the catch check, the flash positioning and the attack-sound choice read clearly at a glance. Gameplay, timing, effect placement and sound selection must stay exactly as they are.

The catch check measures the distance between the dart and a point built from the hero's x, and compares it against a local set to 0.7f. Whoever is within that distance catches the dart. The local is named `disNojisye`, which is unclear; it reads like a garbled romanization. A Chinese comment above it explains the threshold, but the name alone does not. Later in the hit handler, the Animation fetched from the "bling1" flash effect is held in `efa`. That local is only used to place the flash's transform at the hero's position plus an offset. Finally, `a` holds an integer from Random.Range(0, 2). Because the upper bound is exclusive, it is 0 or 1, and it is appended to "Sound/hero/hero_atk" to choose the clip.

I'll rename these to `catchDis`, `flashAni` and `atkSound`. Each name describes the value's role and fits the naming style nearby, such as `flash` and `dis`. An alternative the code suggests is to turn the 0.7f threshold into a serialized field or a constant. That would change the component's inspector surface or its structure, and I only want clarity here, so it stays a local with the same value. The `<=` comparison, the offset expression with its -11 z, and the Random.Range bounds stay untouched.

All three are method locals, so nothing outside these scopes references them. No other file needs to change. The English comment that mentions "a is 0 or 1" must be updated to the new name so it doesn't go stale. There is no behaviour to pin with a new test. The existing checks still apply: a dart 0.5 units away is caught and one beyond 0.7 is not, the flash lands in the same place, and the attack sound is still one of the two clips. A compile plus a quick play-through of catching and hitting should be enough.